The shared domain library used by the payment plugins now uses one common set of names for log levels, settings, authorization statuses and cardholder verification methods. The Nepting plugin still uses the old names, so it no longer builds against that library. It needs to build again while behaving as before: same logging, same receipt width setting, and the same approved/declined outcome from the terminal's global status. While the verification-method mapping is being updated, terminal code "92" should be reported as PIN plus signature instead of a generic "other". Merchants and reporting should see the actual verification method used.

Today the Nepting response handling uses the old domain names. It logs with `LoggingLevel.Information`. It sizes both receipts with `SettingType.EFTLineWidth`. It maps `GlobalStatus == "1"` to `AuthorizationStatus.Authorized` and every other value to `Refused`. Its verification-method switch turns codes "1", "15", "16" and "14" into `EFTVerificationMethod.Pin`, turns "92" into `Other`, and turns "2" into `Signature`. The shared domain now uses `LoggingLevel.INFO`, `SettingType.ReceiptLineWidth`, `AuthorizationStatus.Approved` and `Declined`, and `EFTVerificationMethod.OnlinePIN`. Every old reference here therefore fails to compile.

The cause is the rename in the shared library, not anything in the Nepting logic. The other plugins that depend on it are being brought onto the same names. Apex moves to `INFO`, `ReceiptLineWidth`, `None` and `Unknown`. DNA moves to `ResultCode.Error`, `ReceiptLineWidth`, `INFO`, `ERROR` and `EAErrorCode.Unknown`. The Adyen COM constructor now reads `ReceiptLineWidth` and `SwipeGiftCard`. So the receipt width is one setting shared across plugins. Nepting should read that setting, not keep a private name.

I am mapping each old name straight to its new counterpart instead of adding local aliases or a compatibility shim. The shared domain is the single source of truth. A translation layer inside one plugin would let it drift from the others. The mapping is mostly one-to-one: `Authorized` becomes `Approved`, `Refused` becomes `Declined`, and `Pin` becomes `OnlinePIN`. The approved/declined logic keeps the same condition, so any `GlobalStatus` other than exactly "1" is still declined, including null or empty values.

Code "92" is the one deliberate behaviour change. A straight rename of `Other` would give `Unknown`, which is what Apex uses for unrecognised codes. Instead I want "92" reported as `OnlinePINAndSignature`, because it probably denotes a combined PIN-and-signature verification. Reporting it as unknown throws that information away. I will not touch the "2" → `Signature` case, "91", or the other branches further down the switch, apart from any of them that still use old member names.

Some things stay as they are. The token response is still logged through its `ToString()` rather than as JSON. `LastLogin` is still stored with `DateTime.Now.ToString()`, which is culture-dependent. `Mandatory` is still only set when the terminal sent receipt text, so with no receipt text there is no receipt object and the print answer is not used. I should still go through the rest of this file for other uses of renamed members, for example other log calls, result codes or exception codes. The DNA plugin shows that `EAErrorCode` and `ResultCode` members were renamed as well.

Tests should cover the following. `GlobalStatus` "1" yields `Approved` and anything else yields `Declined`. Codes "1", "14", "15" and "16" yield `OnlinePIN`, "92" yields `OnlinePINAndSignature`, and "2" yields `Signature`. Receipts are built with the width read from `ReceiptLineWidth`. When the merchant and customer receipt texts are present, the receipts exist and `Mandatory` matches the cashier's print answer. When the texts are empty, the receipts stay null.